When remapping nested objects without the dialog, the results are wrong when the copy/command option is on, and wrong for grouped parts. The move step after the main transform can leave an extra intermediate object behind instead of just repositioning the one already made. The main object also belongs to its own group, so it gets transformed a second time in the group pass and ends up duplicated or out of place. Each part, and each of its group members, should be transformed exactly once and land in one place.

For each curve, the code first applies `xform` with `boolAsCommand.Value` passed to `TransformObject`, then builds a new ref from the result and applies the translation `xform1`, again passing `boolAsCommand.Value`. That second call runs on an object this loop just created, so whatever the flag asks for (probably keeping the source as a copy) is already satisfied by the first call. Repeating it on the intermediate probably leaves a stray object at the rotated but untranslated position. I'll drop the flag from the `xform1` calls, both for the curve and for each group member's second step. The call then uses the method's default, which I expect replaces the intermediate in place; that default still needs a check. The flag stays on the first transform, where it actually matters. The other remap class gets the same treatment for its `mvtf` calls.

The group loop walks `groupList`, and that list probably includes the curve that was just moved. So the curve gets `xform` and `xform1` a second time, which gives a doubled offset or an extra copy. Rather than filter the group list beforehand, the simplest fix is to skip any member whose `m_uuid` equals `singleObjectReference.m_uuid`. The block near the main-face code has the same problem with `recXform`, so there I compare against `groupObject.Object(ii).m_uuid`. I still need to confirm that uuids in the group list match those refs, so the skip actually fires.

A test should remap a grouped part with the option on and with it off. It should check that each source yields exactly one placed object, and that group members keep their offset from the curve without the curve moving twice.